A formula that reads a defined name gets the name's stored value instead of evaluating the name's formula. Relative references inside a name's formula should count from the cell of the formula that reads the name. Editing the cells a name refers to should recalculate every formula that uses the name. A name with no formula should still give #NAME?. Without this, formulas that use defined names, for example in loaded .xls workbooks, show wrong or stale results.

Today the named reference's ValueInternal returns #NAME? when _formula is null. Otherwise it returns _formula.CalculatedValue without evaluating anything, so the value only changes if something else sets it. Predecessors is inherited from the base class, so the calc engine does not know that the name depends on the references in its formula. A change to those cells therefore never reaches formulas that read the name. Evaluating the name's formula once in isolation would also be wrong: a relative reference in a name resolves against whichever cell is using it.

So in ValueInternal, when a Workbook is available, I ask CalculationContext.GetFormulaOwner for the formula currently reading the name. I evaluate _formula through EvaluateHelper against that owner, falling back to the name itself when nothing reads it. I store the result in CalculatedValue so the returned value stays consistent. If the result is a reference (for example from OFFSET or INDIRECT), I register it with AddDynamicReference so the referenced cells also precede the name. I override Predecessors to return the formula as an IExcelCalcReferenceCollectionEx, falling back to base when there is no formula. When Workbook is null, I leave the stored value untouched.

Tests should cover a name whose formula uses a relative reference, read from two different cells and giving two different results. They should check that editing a cell the name points to recalculates the readers. They should check that a name resolving to a reference picks up later changes in that range. They should also check that a name without a formula yields #NAME?.